When a pipe sketch completes, the previous downstream node's info stays in the tool's state after it has been used. The next sketch can then pick up a stale downstream node. After each completion, the tool should start from a clean state for that node.

In OnSketchCompleteAsync, the tool creates the pipe through ModelModule.CreateAsset using m_pFromNodeInfo.AssetID and m_pToNodeInfo.AssetID. It then sets m_pFromNodeInfo and m_pLastGeo to null whether or not creation returned null. The comment says m_pToNodeInfo is deliberately left alone because the code further down still reads it. Nothing ever clears it afterwards, though, so the old downstream node carries over into the next sketch. That later read probably feeds the chaining branch that assigns pAssetInfo to m_pFromNodeInfo.

Clearing m_pToNodeInfo next to m_pFromNodeInfo would break that later read, so I clear it at the end of the block, after its last use and just before base.OnSketchCompleteAsync. The comment also needs to say that it is now cleared after being read. Edge case: when pipe creation returns null, m_pToNodeInfo is still cleared. This matches how the upstream node is treated. A test should complete two sketches in a row and check that the second one does not reuse the first sketch's downstream node. It should also check that chaining still sets m_pFromNodeInfo as before.